In the sticker shop screen, the colour panel, its categories, the sticker sets and the sticker list are not laid out so that the model stays free in the middle. The gizmo that moves, turns, scales, mirrors and deletes a placed sticker needs open space on the model. Without that space a sticker can't be dragged or handled reliably. The wanted layout keeps the colour lists at the left edge and the sticker lists at the right edge, with the centre left open for the gizmo.

The code that builds the Screen_StickerShop scene wires up scroller_PaintsInventory, the Gizmo and its buttons, and the sticker categories. It saves the shop inactive before it wires the sticker categories, so the frontend shows it only when it is stacked. Nothing here places the four lists, so they probably sit where their defaults put them, possibly over the model area. A drag that starts on the gizmo or its button_RotateScale handle could then land on a list instead of the model. I want fixed positions: the paints inventory and paint categories at x 0 and 160, the sticker categories and stickers at 970 and 1130. All four share y 300, width 150 and height 360, and the space between them stays open for the gizmo. I set each LocalPosition on its GuiTransform by looping over the four names, which is simpler than a separate block per list. This has to run before the shop is set inactive. Transform.Find would return null if a name were wrong, so the names must match the children exactly.

The new sticker test pins this down. It buys Dinosaurs01, opens the shop and places the first sticker. It drags the gizmo 60 units to the right and expects the projector to move in x. It drags the rotate/scale handle out and expects the sticker to grow by more than 1.2 times and turn by more than 30 degrees. Then it toggles the mirror and deletes the sticker.